The best-effort block that drops the zero-length constraints on tblCorporate, tblTicketNumber, ltbVolunteerRegion and ltbLinkTypes never actually drops anything. Each statement fails, and the surrounding catch hides the failure, so those constraints stay in the database. They should be removed during the update as intended, so that they do not linger after it.

Right now the four ALTER TABLE … DROP CONSTRAINT statements each end with a stray closing parenthesis, for example "DROP CONSTRAINT CompanyName_ZeroLengthFalse)". That is a syntax error, so the very first ExecuteCommand throws. The empty catch (Exception) swallows it, and the other three statements in the try are skipped. The comment says these drops are best effort and the key and index drops below still run, so the update finishes "successfully" while none of the named constraints are gone. The fix is to take the trailing ")" off each string. I keep the names and the surrounding try/catch as they are.

Wrapping each drop in its own try is tempting so that one missing constraint doesn't block the rest. That changes behaviour beyond the typo, though, so I'm leaving the single block as it is. It means a database that lacks the first constraint still skips the others, and that probably deserves a later look. A test should run the block against a database that holds all four constraints and check afterwards that each one is gone.